Paying a table, or one split of a table, through the POS transaction service misbehaves in three ways. Canceled lines on the table are still gathered into the payment and billed. A user ID that does not match an active account is not rejected cleanly and can fail with an unhandled error. The "issue documents" permission is checked against the user's own ID, unlike the other menu checks, which use the user's group, so users can be refused or allowed wrongly. Canceled lines should be left out of the payment. An unknown or inactive user should get the usual "no permission" result. The issue-documents permission should follow the user's group.

The service looks up the user account with `FirstOrDefault` on ID and `IsActive`. It then builds `BFPOS` with the result and later reads `userAccount.ID` without checking for null. An inactive or unknown ID therefore goes on as null and probably fails with a null reference. I will return early with `ReturnCode.CurrentUserDontHavePermissionToExecuteOperation` and `HttpStatusCode.BadRequest`. That reuses the code the permission checks already give, so callers see one familiar result and need no new code.

When no explicit detail IDs come in, `RequestIDs` is filled from `DocumentDetails` on the header with `ParentDocumentDetailID == null`. One branch also filters on `TableSplitNumber`. Neither branch skips canceled lines, so a whole-table or split payment sweeps up items that were voided. I will add `IsCanceled == false` to both queries. Filtering at the query keeps the rest of the payment flow unchanged. A later pass could also do it, but it would have to repeat the same rule. Writing it as `== false` works whether the column is a plain or nullable bool. If it is nullable, rows with a null value would also be dropped; I should confirm the column type. Child lines are reached through their parents, so the parent filter should be enough, but that is worth checking.

The permission chain runs each check only while `flagPermissions` is still true. The first check passes `userAccount.ID` to `HasAccessToMenuOption`, while the comment says the later menu checks use the group ID. Access is set up per group, so the first check is looking at the wrong record. I will pass `userAccount.UserGroupID` and trim the comment so it no longer describes the exception.

Tests should cover three cases. An inactive or missing user gets the no-permission code with BadRequest. A canceled line, with or without a split number, stays out of the payment. A user whose group has `POStransactionDocumentsIssue` read access gets through that check.